The property-changed callbacks in the GraficoXYUI chart control name their local control variable `downloadButtonUI`, even though the control is an XY chart and has nothing to do with a download button. The name misleads anyone reading or debugging these callbacks. The target controls have a similar problem: their `PositionsToDrawList` property is wired to a handler called `ValuesToDrawListPropertyChanged`, and a constructor comment repeats that name. I want names that say what each thing is, with no change in behaviour, so the chart and target controls read consistently and are easier to maintain.

Each static callback in GraficoXYUI casts the `BindableObject` to `GraficoXYUI` and stores it in a local called `downloadButtonUI`. The callbacks handle `GraficoXY`, `Zoom`, `Width`, `XAxisLabel`, `YAxisLabel`, `ValuesToDrawList`, `PointsToDrawList` and `CentralizeInMediaMode`. Each one returns early on a null cast or when old and new value are the same reference. It raises `OnPropertyChanged`, then forwards the new value to the bound `GraficoXY` if there is one. The buffer callbacks also detach the old `INotifyPropertyChanged` handler and attach the new one. None of this logic is wrong. The trouble is only that the local's name describes a different kind of control, and that makes the subscription code in particular harder to follow.

I will rename the local to `component` in every callback, including the pattern variable in the `CentralizeInMediaMode` callback. The target controls already use `component` in their callbacks, so this brings the three controls into line. I considered a type-specific name such as `chartUI`, but a single neutral name shared across the controls reads better when you move between files. I am not changing any statements, guards, casts or null-forgiving operators. Whatever each callback does today, it must still do after the rename.

The same kind of mismatch exists in TargetComponentUI and TargetComponentKDTreeUI. There, `PositionsToDrawListProperty` points to a static method named `ValuesToDrawListPropertyChanged`, even though those controls have a positions collection and, as far as I can tell, no values list. I will rename that method to `PositionsToDrawListPropertyChanged` in both classes and update the `propertyChanged:` argument to match. The KD-tree constructor has a comment explaining why `TargetComponentKdTree` must exist before `PositionsToDrawList` is assigned. It names the old handler, so I will update it too, or the comment will point at a method that no longer exists. Because these methods are private and static, nothing outside each class should refer to them. I will still search the project for the old name to be sure, including any XAML or reflection-based lookups.

There are a few edge cases. In the `CentralizeInMediaMode` callback the control comes from a pattern match, and the start of that method is above the part I am editing. I need to check that no other local or parameter in that method is already called `component`, or the pattern variable will fail to compile. The same check applies to each other callback, although they look short enough that a clash is unlikely. Event-handler references such as `component.NotifyPropertyChanged_PropertyChanged` and `component.NotifyPropertyChangedPoints_PropertyChanged` must keep pointing at the same instance methods. That way the unsubscribe and subscribe pair stay symmetric and a replaced buffer still gets detached.

The rename changes no public API surface. `GraficoXYUI`'s bindable properties and their public names stay as they are, and the renamed handlers in the target controls are private. Bindings in pages that use these controls should be unaffected, and a build should be enough to confirm that nothing else referred to the old identifiers.

Since behaviour must not change, the useful tests check wiring rather than new logic. For GraficoXYUI, a test should assign a chart after setting the buffers and confirm that the data is replayed. It should replace a `ValuesToDrawList` buffer and confirm that changes to the old buffer no longer trigger a redraw, and that `Zoom` still reaches `SetZoom`. For the target controls, assigning `PositionsToDrawList` should still run the renamed handler and reach the drawing component. This guards against a rename that leaves the property registered with the wrong callback.